When a main script exits with a non-zero code, the launcher should stay open and show that code. It does not reliably do so. Registering an app with `-e` can also wipe the saved history, because settings are written before they have been read. Startup should keep existing settings intact and report failures, so users can trust what the launcher remembers and tells them.

After the running process ends, this handler reads the code from `Launcher.executing_process.ExitCode`. Just before that, a branch may have set `executing_process` to null. By this point `RunningProcessExited` has already written the code into `exitCodeLabel` and released the process, so the old read can miss. Then `exit_code` keeps its default, and a failing main script can look like one that exited with 0, which closes the launcher. Reading the label with `int.TryParse` uses the value the user actually sees. A parse failure yields 0, so I still need to confirm the label always holds the number by the time this code runs.

In `Load`, `load_setting()` runs only after the argument handling. The `-e` branch calls `Setting.save()` against settings that were never loaded. `Application.Exit()` during Load also closes the form, and that close probably saves the history box, which is still empty. So I am moving `load_setting()` to the top of `Load`. It must still run before `load_bg`, and at the top it does. `Application.Exit()` does not leave the method, so each `-e` exit that follows a registration check also gets a `return`. Otherwise Load would carry on into the drop box, background and startup-script logic. Tests should cover two cases. First, `-e` on an already-registered app adds nothing and keeps the history. Second, a main script that exits with 2 leaves the form open, in the Normal window state, with "2" in `exitCodeLabel`.